The script compilation build program has accumulated small redundancies that make it harder to read. There are throwaway locals that only hold a value until the next line, an alias that renames an existing variable, and a collection copied into a fresh array just before it is returned. The code should be tidied so it says the same thing more directly, with no change to the assemblies, response arguments or build graph it produces.

The method that sorts assemblies stores `sorted.ToArray()` in `ret` and returns it on the next line, so I can return the expression directly. In `SetupScriptCompilation`, the tuple returns `dotNetAssemblies.ToArray()`. Because the tuple's first element is `DotNetAssembly[]`, I expect `dotNetAssemblies` is probably already an array, which would make the call an extra copy. I need to confirm its declared type before dropping the call. Returning the same instance rather than a copy should be fine, since nothing touches the local after the return. Inside the per-assembly block, `downstreamArgs` is just an alias for `downstreamResponseArgs` and is used once, in `allOptions.Add`. Using `downstreamResponseArgs` directly removes a name that suggests it differs from the original when it does not.

The same cleanup applies alongside in the entry point, where `ctx.Backend` is cast to `Backend` before setting `StevedoreSettings` and calling `AddExtensionToBeScannedByHashInsteadOfTimeStamp`. I would only drop those casts if the static type of `ctx.Backend` already exposes both members. I am deliberately not restructuring the local function `DownstreamRspFiles` or the option-building logic. This is purely a readability pass. Any check should confirm that the generated DAG and the compiler response arguments are identical before and after, including the order of the downstream response args among the options.